Some verdict names in the Bifrost landing and owner-tracking rules are misleading. "Ground" is reported when a landing candidate has been picked. "None" is reported when the local player is still the same owner, which reads as "no owner". Rename these so logs and code reviews are not misread. Behaviour stays the same.

Today `MagiaBifrost928Rules.KnownVerdict` returns `Known.Ground`, and that is mapped straight onto `MagiaBifrostAudit926Rules.KnownVerdict.Ground`. The branch that checks for it then uses `pick` to index the candidate array. So the verdict means "one of the land candidates was chosen", not "we are on terrain", and the name invites the wrong reading next to `Blocked` and `KnownY`. The same problem shows up in the owner check. `OwnerChange.None` leads to an early return when the local player is the one we already track, so it really means "same owner". Someone skimming it could confuse it with `Logout`.

I'm renaming the enum members to `Candidate` and `Same` rather than just adding comments, because the names surface at every comparison. That means updating the enum definitions in the rules types and every place that compares against them, probably including any log text built from the enum names. The ternary mapping keeps its shape: `Blocked`, then `Candidate`, with `KnownY` as the fallback. Tests should pin that each Known value maps to the matching verdict. They should also confirm that `Owner` returns `Same` exactly when the player is present and is the same object as the stored owner.